In VOController.PlayVO, the local flag called "queued" is also set when a line is played at once, not queued. The comment also points to a hard-coded line number that goes stale. Both mislead readers about how a line is accepted, so the naming and comment should say what really happens.

PlayVO sets a boolean named queued in two branches. The first covers a forced line, or any line while m_CanPlayVO is true: it clears m_QueuedVOs and calls PlayQueuedVO right away. The second covers a queued line: it appends the line to m_QueuedVOs. The flag then controls the callback handling that follows. In the first branch nothing gets queued, so the name misstates what the flag means. What the flag really tracks is whether the line was taken at all, either played or queued. The one case it leaves out is a non-forced, non-queued line that arrives while the controller is busy, which is dropped. I am renaming the flag to accepted, because that word covers both branches.

The comment ends with "immediately at 246", a fixed line number that is already wrong or will drift with any edit. I am dropping the number and keeping only the behavioural description. This is a rename inside one method, so no other code or callers need to change, and behaviour stays exactly the same.